Saving a task's provider configuration deletes the earlier config before the new one is persisted. If persisting fails, the task is left pointing at a config that no longer exists. Keep the earlier config until the new one is safely saved.

Right now the save path calls ProviderManager.DeleteProviderConfig(config.ProviderID) first and only then calls config.Persist(). If Persist returns false the method returns, so m_rimTask.ProviderID is never updated. But the task still references the old ID, and that config is already gone. Any failed save therefore breaks the task's provider link. The existing comment admits this ordering.

I will record the ID before persisting, call Persist, and return unchanged on failure, so nothing is deleted and the task keeps its working config. Only after a successful persist do I delete the old config, and only when the ID differs. Persist may probably keep the same ID, and deleting in that case would wipe the config just written. A test should cover three cases: a failing Persist leaves the old config and the task ID intact, a changed ID removes the old config, and an unchanged ID keeps it. I will update the comment to match the new order.